The data comparison options page fails whenever the comparison's options object is not a ComparisonOptionsContainer. It does a hard double cast through DataComparisonOptions, which throws instead of working with the options it was given. The page also pulls in a using it no longer needs and spells out fully qualified storage type names. The page should accept either kind of options object and still build cleanly with the rest of the data comparison wizard.

In InitializeComparisonOptions, the page takes the DataComparison from the wizard's controller. It casts comparison.Options first to DataComparisonOptions and then to ComparisonOptionsContainer to reach its ComparisonOptions. If the options object is anything else, the cast throws and the page cannot open. I want to keep the container path when it applies and otherwise fall back to comparison.Options itself. An `as` cast with a null-conditional and `??` does that in one line. I am assuming comparison.Options can be assigned to the ComparisonOptions property when there is no container; the compiler will confirm that.

The rest is cleanup that matches the wizard files around it. The Devart.SytaTor.Compare.Controls using looks unneeded, so I drop it. I also shorten the Csv and Xml checks to plain StorageTypes, which should resolve because the page sits under Devart.SytaTor. The rule itself stays the same: if either side is CSV or XML, CompareViews goes off and CompareClrTypesAsBinary is handled only where IsOptionSupported says so. A test should open the page once with a container-backed options object and once with a plain one. It should also check that a CSV or XML provider on either side turns CompareViews off.